The organization listing query has two problems. The account manager columns show the organization's own contact record instead of the person assigned as account manager. Organizations whose stage has no matching stage status do not appear at all. Users need the account manager to show correctly, and every organization should be listed even when its stage or status data is incomplete. This matters for reports and views that depend on complete, accurate organization lists.

The query starts from galmeliocrm_organizations and inner-joins galmeliocrm_contacts on the organization id to get the organization's own contact row. It then joins a second copy of galmeliocrm_contacts, aliased galmeliocrm_contacts_1, and that join also matches on organizationid. So the alias just returns the organization's own contact again. It is meant to supply the account manager, which lives in galmeliocrm_organizations.accountmanagerid. The fix is to point that join at accountmanagerid. I keep it a left outer join so organizations without an account manager still come back, just with null manager fields. The alias name stays the same, so any columns that reference galmeliocrm_contacts_1 should still resolve. I should still check that the column list takes the manager's name fields from that alias.

The second issue is that unibase_stages is left-joined but unibase_stagestatus is inner-joined on unibase_stages.stagestatusid. Any organization with no stage, or whose stage has no status, drops out of the result, which undoes the outer join on stages. I'll make the status join a left outer join as well, so status columns come back null in those cases.

Tests should cover three cases. An organization with an account manager should return that manager's details, not its own. An organization with no account manager should still be returned. An organization with a null stageid, or a stage with no matching stage status, should still appear. Any code that reads the status columns probably needs to handle nulls now.